The two owner image helpers name their locals `Setting` and `MemoryStream`, so they read like the entity and the BCL types. Rename those locals to ordinary camelCase names, with no change in behaviour, so the methods are easier to read and follow C# conventions.

Both GetOwnerLogoImage and GetOwnerLogoSignature take the first row from context.Setting. If the byte array is null they return null; otherwise they wrap it in a MemoryStream and return System.Drawing.Image.FromStream. The trouble is the locals. They are PascalCase and share names with types: `Setting` hides the entity type name, and `MemoryStream` is the same as the class it is built from. Inside the method, "MemoryStream" then means the variable in one spot and the type in the next. That makes the code harder to read and breaks normal C# local naming.

I'll rename them to `setting` and `stream` in both methods and leave everything else as it is. That includes the null check and the early null return in the logo method, which keeps its comment. I won't change stream disposal or pull the two methods into one shared helper, because either would change behaviour beyond a rename. The locals are method-scoped, so nothing else needs to change. Existing tests of null versus stored logo and signature should pass untouched.